Automated processing writes the wrong task name into its log entries. The name is looked up from the process record's own key, not from its processing type, so entries are misleading or blank. Each entry should name the actual processing type, or the batch group when one is set.

Today the task name comes from [Enum].GetName(GetType(AutomatedProcessingType), process.ID). ID is the record's key, not its type, so the lookup only gives the right name when the key happens to equal the enum value. Otherwise it names some other type or returns Nothing. The record already carries AutomatedProcessingTypeID, and that is the value the enum describes, so I look up the name from it. The batch group override after it stays as it is: when ctBatchGroupID has a value, its Lookup.BatchGroups name still replaces the task name.

The class also has a constructor that takes a logEvent callback but no member to hold it. I am adding a private Log field of the same delegate type, and the constructor probably needs to store the callback there. I also need an import of Tormevo.Framework.Utilities; which helpers the file uses from it still needs a look. A test should use a process whose ID differs from its type ID and check that the logged name is the type's name. A second case should set a batch group and check that its name is used instead.